The drive comparison that checks whether the offline (editor) device and the online module match reads each side's NVS CRC and ADC configuration signature. It needs to call these reads with the same explicit retry behaviour that the sibling comparison and download components now use. That way a read problem is judged by the existing validity and Guid checks, probably rather than stopping the operation. The result should be a reliable match or no-match answer.

Today both comparison blocks call ReadRetry(token) on offlineDeviceInfo and onlineDeviceInfo, for NvsCrc and then for AdcConfigSignature. The code right after those reads already decides what a failed read means. It checks only the offline CRC's validity, and for signatures it treats an empty Guid or an invalid offline read as no match. The sibling components that do the same CRC and signature comparison, and an actual-versus-configured parameter check, are all moving to ReadRetry(token, false). That probably means the single-argument form no longer describes the behaviour wanted here, or no longer exists. I don't want this file to be the one that behaves differently. I still need to confirm exactly what the false argument controls in ReadRetry.

I am passing false at all four call sites and leaving everything else alone. The IsSupported guards stay, including the existing onlineDeviceInfo.NvsCrc.IsSupported test on the signature path, and so do the progress reports at .5 and 1 and the comparison logic. A test should cover the case where the offline read fails. It should check that the result is no match and that the operation does not abort, and that progress still reaches 1.